When the server's answer reaches the TCP client in more than one piece, even a few milliseconds apart, the client returns only the first piece. Replies should be read in full whatever the packet timing, so callers never receive a truncated answer.

Today the read loop in ClaTcpClient keeps going only while _NetworkStream.DataAvailable is true. As soon as the buffer empties, it stops and decodes what it has. The answer carries no length of its own, so a sender that writes in two parts, or a network that splits the reply, yields a cut-off string. The same flaw is in the server-side loop that reads the client's request, so both need the same fix.

I'll keep reading while the last read returned bytes and either data is already waiting or a Socket.Poll in SelectRead mode signals readability within a short window. I'll put that window in a constant of 50000 microseconds. A read of zero means the peer has closed and must end the loop. Without that check, Poll would keep reporting readable on a closed socket and the loop would never stop. I'm not adding a length prefix because it would change the protocol for every peer. The cost is up to 50 ms of added delay at the end of each message. A test should send text in two writes about 20 ms apart, once as a request and once as an answer, and check that each arrives whole. It should include an accented character to exercise the encoding.